The advanced options dialog needs a clear, readable choice for "do not apply the command line" in its drop-down. The installer-building code must keep skipping the command-line step when that choice is picked, and the project must still compile once the new Windows Forms dialogs are added.

Right now the property-writing block in this file skips the command-line arguments when options.ApplyCommandLineTo equals ApplyCommandLineOptions.None. The enum is being redefined with DoNotApply, InitialLaunchOnly, ShortcutsOnly and InitialLaunchAndShortcuts. The dialog puts those enum values straight into its combo box, so the member names are what the user reads. "None" reads poorly next to the other choices, so I'm renaming it rather than mapping display strings separately. This check has to follow the rename. DoNotApply is the first member, so a default-initialized AdvancedOptions probably still means "don't apply". I need to confirm that None was first before too. Every other reference to the old None member also needs a look.

With the new Form classes in the project, the bare name View probably becomes ambiguous in this file, since System.Windows.Forms also has a View type. I'll add an alias that pins it to Microsoft.Deployment.WindowsInstaller.View. That is less churn than qualifying every use. A test should check two things. With DoNotApply, no command-line property update is issued. Each of the other three values still builds and writes the args.